Trap table rows for the BRMF47 device are built from the actual parameters and a row number only. They know nothing about the device's own parameters, unlike what the shared trap row type now needs in every device (BRTL44, BRTL33, BRTS28, BRNL13, RF_SWITCH). Each of the five rows should be built with the device parameters so trap rows act the same way on all devices.

Today the constructor adds the scalar settings (ending with TrapintervalHB) to _fieldlist. It then builds _row1 to _row5 as TrapTableRowData from actparameters and a row index from 1 to 5, and appends each row's GetFields() after the scalars. The row type is being given a third argument for the device parameters, probably so a row can use device-level settings when it builds or syncs its fields. So every call site has to supply it, here and in the other device classes. I pass the existing _deviceparameters field rather than have each row look up device state itself. That keeps the rows independent and puts all five rows of every device on one constructor.

The row order, the 1-to-5 numbering and the place of the row fields after the scalars stay as they are. _deviceparameters must already be set before the rows are built; I need to check that it is assigned earlier in the constructor or base class and is not null here. A test should build the device data and check that _fieldlist still holds the scalars first and then rows 1 to 5 in order, and that each row holds the same device parameters object.